The code in the post detail page is hard to read because of vague local names. The no-content fallback HTML sits in a variable called `temp`, the web view source is built in a throwaway `post` variable in both branches, and the link handler's `Uri` parameter is called `e`, which reads like event args. Sibling pages have the same problem. I want this page cleaned up so the names say what the values are and single-use temporaries go away. The rendered HTML, the per-language messages and the link-opening behaviour must stay exactly as they are.

The page fills `PostWebView` in one of two ways. If `Post.Body` is null or empty, it picks a localized "no content" fragment by checking `WordsOptions.Instance.CurrentLanguage` against English, then Georgian, and otherwise falls back to Russian. It wraps that fragment in a styled HTML shell with `String.Format` and assigns it through a local `HtmlWebViewSource` named `post`. If there is a body, it strips some tags in a loop, builds another `post`, assigns it, and subscribes `PostWebView_Navigating` to `PostWebView.Clicked`. That handler takes a `Uri`, returns early for image-looking URLs, and otherwise opens the link with `Device.OpenUri` if `Uri.TryCreate` accepts it as absolute.

Nothing is functionally broken here. The problem is readability. `temp` hides the fact that it holds the no-content body. The `post` temporaries add a line in each branch and nothing else. Naming a `Uri` parameter `e` suggests an `EventArgs`, which is confusing because a sibling page really does have a `WebNavigatingEventArgs e` handler with the same name. I will rename `temp` to `noContentBody` and pass it into the format call. I will assign `new HtmlWebViewSource { Html = html }` straight to `PostWebView.Source` in both branches. I will rename the handler parameter to `uri`.

I considered going further: pulling the nested language ternary into a lookup, or merging the two source assignments after the if/else. Either would change the structure, not just the names, and would make this harder to review as a no-behaviour-change cleanup. The other pages being tidied at the same time get only renames and inlining, such as `s, e` lambda parameters, `card` instead of `stolyo`, and `uri` instead of `uri1`. This page should stay at the same level. The image-extension check repeats `.png` where it probably meant another extension. That deserves its own look rather than being folded silently into a rename.

Edge cases are about keeping things equivalent. Inlining the source object must keep the assignment before the `Clicked` subscription, so the order in the else branch stays the same. `html` must be the same string in both branches. The format call has to receive the renamed variable, or the build will fail, which at least makes a mistake easy to catch. Every use of `e` in the handler, including the three `Contains` calls and the `TryCreate` call, has to become `uri`. The `isAlreadyLoaded = true` line after the branches is untouched.

For testing, I want to pin down that an empty or null body still produces the same HTML for English, Georgian and the fallback language. I also want a real body to still go through the tag stripping and end up as the web view's source. A click on an absolute non-image URL should still reach `Device.OpenUri`, while `.png` and `.jpg` URLs should still return without opening anything. A quick manual pass over the sibling pages should confirm their tap handlers still navigate, since their lambda parameters are being renamed too.